The Brink perk file is awkward to read. It uses PascalCase local names that look like types (PerkScriptableObject, PerkModule) and repeats long fully-qualified names such as MelvoTec.Functions.NoticeFunction, MelvoTec.Perks.Debuffs.PeripheralWhiplash and TheBrink.BRINK_TAG, even inside TheBrink itself. It also has a throwaway temporary for the cooldown bar value. I'd like the file tidied so it reads consistently with normal C# style and is easier to maintain, with no change to behaviour. The perk's id, text, stacking, module settings, patches and notices should all work exactly as they do now.

Create() builds the Perk through ScriptableObject.CreateInstance<Perk>() into a local named PerkScriptableObject. It fills in title, id, description, flavour text, type, stacking (canStack true, stackMax 1), useBuff and spawnInEndless. It fetches the vanilla assets from "Perk_U_TX_TeleporterMalfunction", then builds a PerkModule_HoldDrop_TheBrink local named PerkModule with holdTimeRequirement 2f and recoveryWait taken from NefariousPlugin.TheBrinkCooldown. It wraps the result in the cached instance. Those PascalCase locals read like type names. That is confusing next to the real types they hold, and it doesn't match the rest of the method body.

I'll rename the locals to perk and module and update every use: the property assignments, the FetchVanillaPerkAssets argument, the modules list, the two Debug.Log calls, the tags.Add call and the final instance construction. This is a pure rename inside one method. Nothing outside can see these names, so no other file needs to change.

Qualification is the other issue. The file already has a using for MelvoTec.Functions, so MelvoTec.Functions.NoticeFunction and MelvoTec.Functions.UtilFunctions can drop their prefixes. I'll add a using for MelvoTec.Perks.Debuffs so the module's field initialiser can just say PeripheralWhiplash.Create().Perk. Inside the nested module and patch classes, TheBrink.WeightedItem, TheBrink.instance and the fully spelled-out TheBrink.BRINK_TAG can all be written unqualified, because nested types resolve their enclosing type's static members and nested types by simple name. I need to check that adding the Debuffs using causes no ambiguity: no other imported namespace should expose a PeripheralWhiplash or a conflicting WeightedItem. It compiling cleanly will confirm that.

I considered a broader refactor, such as pulling the duplicated deny/accept notice calls into one helper, or unifying the id list that the comment says must match TheBrinkGenPatch. I'm leaving both alone. They touch logic and ordering, and this pass should stay purely cosmetic so it is trivially reviewable. The cooldown bar temporary fill is just an alias, so passing cooldown straight to perk.SetBarValue after the Mathf.Clamp01 call changes nothing.

Edge cases are about name binding more than runtime behaviour. In the Postfix that compares ids, replacing TheBrink.instance.Perk.id with instance.Perk.id must still bind to the static field, not to something local. Each Postfix takes the perk as __instance, so there is no collision. The null guard on instance stays in front, so the dereference remains protected. In the module, perk is also used as a name for the runtime perk passed to the update path (perk.SetBarValue). That is a different scope from Create(), so renaming the Create() local to perk doesn't shadow anything there.

Because nothing is meant to change at runtime, what a test should pin down is equivalence. Create() should still return the cached instance on a second call. The first Perk should have id "melvotec_thebrink_experimental", stackMax 1, the "unstable-item" tag, and exactly one module with holdTimeRequirement 2 and an empty possibleItems list. The id-matching Postfix should still only act on that id. Items the perk touches should still get BRINK_TAG exactly once.